For an object switcher that has no legend yet, the dialog should build one from the records of the code table, using the first record. Right now no legend is created, so the user ends up without one and has to make it by hand.

The loop over tmpDB runs with the EoF property as its condition, and EoF is read through InvokeMember with BindingFlags.GetProperty. As written, the body runs only while EoF is true, meaning only once the cursor is already past the last record. On a table that has records, EoF starts out false, so the loop never runs and CODE_NR and LEGSATZUNG are never fetched. The condition is simply inverted. Negating it gives the usual "while not at end" loop. I'm not switching to another iteration style here, because the reflection-based access to tmpDB is used everywhere in this block and I want to stay consistent with it.

With the condition corrected, the loop depends on the body moving the cursor forward or leaving the loop after the first usable record. The comment says the legend comes from the first record, so I still need to check that the body advances or breaks. If it does neither, the loop will never end. An empty table now skips the loop, which is fine. A test should cover a switcher with no legend and at least one record, and check that a legend is built from that record's LEGSATZUNG. A second test should cover an empty table and check that the dialog does not hang.